Once a chain of linked boxes of exactly the required count reveals the hidden boxes, they stay pushable for good. If another box then joins the chain and the count no longer matches, the hidden boxes should go back to being hidden, unpushable walls. Revealing should depend on the current chain, not on having matched once.

In the Button script, when the chain is re-evaluated and connectedBoxes.Count equals NumToEnergize, each box in HiddenBoxes is made pushable. That includes turning off its "HiddenLight" child and turning on its "SquareLight". Nothing handles any other count. So once the boxes are revealed, a later chain that is longer or shorter leaves them revealed. The comment also says a mismatched chain "reveals nothing", which is not true after an earlier match.

I'll add an else branch that puts every hidden box back to its hidden state. That means layer 8, tag "Wall", HiddenLight on and SquareLight off, and I'll update the comment to say so. I reset on every mismatch rather than tracking a revealed flag. This is simpler, and it is harmless for boxes that were never revealed, though I should probably check that layer 8 and "Wall" really are the starting values. The test should link three boxes with energize 3, then push a fourth into the chain. It should then check that moving up leaves the hidden box H in place as a wall.